When QualityCatalog.Duplicate is called without a database context and the read fails, for example because no catalog has the given id, the context it opened is never disposed. Any failed read leaks a connection. That context should always be released, while callers who pass their own context see no change.

Today, when dbContext is null, Duplicate builds an ErpDatabaseContainer from the selected connection string and sets isInternalContext. It runs the Include/AsNoTracking query with First(), and only then disposes the context. First() throws when no row matches, and so does any database error. In that case the Dispose call is skipped, and the internal context stays open until finalization. SalesCatalogRow.Duplicate has the same pattern, so I'm fixing both the same way.

A try/finally around the query would also work, but it keeps the flag and the scattered dispose logic. Instead, when no context is given, I open one in a using block and call Duplicate again with it. The second call gets a non-null context, so the recursion stops after one level, and the zeroing logic lives in one path. A caller-supplied context is never disposed here, same as before. The entity is still read with AsNoTracking and eager includes. It is used after the context closes, just as it was before. A test should call Duplicate with an id that doesn't exist and no context, and expect the exception to propagate. It should also check that a normal call still returns a copy with the catalog id, the row ids and the foreign keys all zeroed.